The runner player script is hard to read because of misleading or misspelled names. The score display field is named as if it were about soccer. The death-count label is a bare "t1". The rotation target is spelled "targetAngels". Several colours and the upright rotation are written out as raw numeric constructions where Unity already has named equivalents. I want the script cleaned up so the names say what they hold and the constants read plainly. Behaviour must not change: score, jump spin, attempt label and jump-flag tinting should all work exactly as before.

The script caches several scene objects in Start. It finds "Soccer1" and keeps it in ui_soccer, and FixedUpdate writes the score into that object's Text component as the truncated x position divided by 5. It also finds "diecnt" and keeps its TextMesh in t1, which shows the "Your's N Try" label once at least one death is saved in PlayerPrefs. The jump logic resets body.rotation to Quaternion.Euler(0,0,0). After that it slerps toward targetAngels, and it snaps to that target once the angle drops below 1 degree. The jump-flag collision and trigger handlers tint the player sprite with new Color(255/255f, 255/255f, 255/255f) or new Color(255/255f, 255/255f, 0/255f).

None of this is broken. The problem is that the names mislead. "ui_soccer" suggests a sport rather than a score, "t1" says nothing, and "targetAngels" is a misspelling. The colour expressions make readers work out that they are plain white and yellow. That slows down anyone changing this file and invites mistakes.

I'll rename the private fields to ui_score, die_text and targetAngles, and update every use in Start, FixedUpdate and the rotation code. Quaternion.identity replaces the zero Euler rotation; they are the same rotation. Color.white and Color.yellow replace the explicit constructors. Color.yellow in Unity is not pure (1,1,0); it is (1, 0.92, 0.016), with green slightly below 1 and a small non-zero blue. So this tint may differ very slightly from the current one, and I should confirm that is acceptable or fall back to an explicit colour if exact matching matters. White is exact.

I'm not renaming the scene object "Soccer1" that GameObject.Find looks up. That name lives in the scene, and changing the string here without changing the scene would leave ui_score null and throw in FixedUpdate. Renaming it would be a separate, coordinated change. The PlayerPrefs key "game_die_cnt" stays as is too, so saved counts carry over. The displayed "Your's" wording also stays; it is user-facing text and outside a rename pass. All renamed fields are private, so no inspector-serialized values are lost. The public runner_speed and runner_mJumpSpeed keep their names for that reason. Other files are changing alongside this one, and any reference they make to these names probably still needs a look, though the private fields shouldn't be reachable from outside.

For checking, this is a behaviour-preserving change, so a play-mode check should pin down the unchanged outputs. The score text at a known x (for example 23.7 gives 4) should be the same. The attempt label should read "3 Try" with two saved deaths and be absent with zero. The body should be upright right after a jump and settle exactly at 180 degrees. The sprite should turn white on leaving a jump flag and yellow on entering one; I'll compare the yellow value against the old one and decide on the small green and blue difference.